Typing a sampling frequency of 0, or a number too long to fit in an int, into the waveform acquisition frequency box crashes the window instead of being rejected. Such input should count as out of range, so the user gets the usual error message and the drive's current frequency is shown again.

Right now the handler divides the device's NaturalFrequency by int.Parse(freqFrame.Text) to get the P8-17 divisor, then checks it against item.Min and item.Max. A "0" in the box makes this integer division throw. Digits that overflow an int make int.Parse throw too. Either way the exception escapes before the range check, so the "设置值超出范围" message never appears.

I don't want a separate try/catch or a new message. It is simpler to parse with int.TryParse, require freq > 0, and otherwise set the divisor to 0. That 0 then goes through the existing range check, which should reject it, since a divisor of 0 is probably below the parameter's minimum. The rest of that path (error message, restoring the drive's value) stays as it is. I'll add a comment noting that 0 or an overflowing frequency maps to divisor 0. The UI test should type "0", answer OK to the error box, and assert that freqFrame shows "2000" again.